In the UI test harness that scripts forms (Roteiro), an exception thrown inside a scripted step is lost or leaves the form open. The program's code never returns, so the test hangs or passes without the step having run. A failing step should end the form and make the test fail, surfacing the exception.

Today the timer tick finds a form whose type name has a registered step, records it in vistos, and posts the step with janela.BeginInvoke. It runs after the tick so the timer can keep answering the dialogs the step opens. If the step throws, say a control name in digitar or apertar is wrong or an assert inside fails, the exception escapes inside the message loop. The form stays up and the modal ShowDialog the program is waiting on never returns. At best the error surfaces somewhere unrelated to the test.

I'll wrap the posted step in a lambda that catches any exception, keeps it in a falhas list and closes the form. That lets the program's code unwind. Dispose, which already stops and disposes relogio, then throws an AggregateException of the collected failures, so the test that uses the Roteiro fails with the real cause. The step is captured into a local before building the lambda. A test should check that a throwing step ends the run promptly and that disposing reports the exception.